Several double and variant footing shapes get no correct self-weight today. The inverted-T variants NunoTiH and NunoTiH_W, the rectangular NunoRect and NunoRect_W, and the double shapes BetaLn_W, BetaId_W and BetaIn_W do not share their family's weight formula. BetaId_W also comes back as an empty label when turned back into text. A mixed bar spec such as "D13D16" fails to parse into a diameter. The wanted outcome is correct weights for these shapes, a label for BetaId_W, and the first diameter read from mixed bar specs, so that designs with these inputs compute properly.

The weight getter branches on m_Shape and applies one section formula per family. The inverted-T branch matches only NunoTi and NunoTi_W. The L branch takes BetaL, BetaLn and BetaL_W. The I branch takes BetaI, BetaId, BetaIn and BetaI_W. So NunoTiH, NunoTiH_W, NunoRect, NunoRect_W, BetaLn_W, BetaId_W and BetaIn_W all miss the branch that describes their geometry. They drop to a later branch or a fallback, and I still need to check what that returns for each one. The double versions plainly have the same section as their single forms, so the fix for those is to add them to the existing conditions. I don't want a separate formula for each.

The rectangular shapes are the subtle case. Their section is b × (h1 + h2), with no widened base. I can still run them through the inverted-T formula b(h1 + h2 − t) + B·t if the width term is read from the B property rather than the m_B field. For a rectangle, the slab width then equals b and the expression collapses to b(h1 + h2). I need to confirm that the B property really returns m_b for NunoRect and NunoRect_W, and that it returns m_B unchanged for the T shapes, so that their numbers do not move. If B does not behave that way, a dedicated rectangle branch would be the fallback. I'll extend the comment to say the rectangular shapes read B as b. The NunoTn branch further down keeps using m_B, and I leave it alone.

GetShape(string, FootingShapeEnum) maps enums back to Japanese labels. It has an entry for BetaIn_W and the other doubles but none for BetaId_W, which therefore returns "". I'll add "Ｉ形・段差有・ダブル" beside the other I-shape doubles. The label should match whatever string the forward overload parses into BetaId_W, and I still have to check that it does. Once this gap is closed, the doc comment's warning that some enum values come back empty is no longer true in that form. I'll reword it so that it only says a shape without a label yields an empty string.

The bar-diameter parser cuts at some earlier separator, then keeps the text after "-", and then strips a leading D and converts the rest with Convert.ToSingle. A spec like "D13D16" leaves "13D16" after the strip, and that string throws. The fix is to search for a second "D" starting at index 1 and truncate there, guarding with a length check so that an empty string or a single character is not searched. This keeps "D16" and "16" unchanged, since neither has a D after position 0. "D13D16" becomes "D13", which gives 13. Taking the first diameter is a judgement call, but it follows the left-to-right reading of the spec. The existing behaviour for strings of one character or less, which give 0, stays as it is. I'll update the comment to list the mixed case.

Edge cases: "D" alone still has length 1 and skips the search. Something like "13D16" with no leading D would truncate to "13", which still seems reasonable. Text after an earlier truncation or after the "-" cut passes through the new step in the same way.

Tests should pin down several things. NunoTiH_W and the other inverted-T additions should give the same weight as NunoTi for the same dimensions. NunoRect and NunoRect_W should give m_SgRc · b(h1 + h2) / 1e6 no matter what m_B holds. BetaLn_W should match BetaLn, and BetaId_W and BetaIn_W should match their single forms. GetShape should return the new label for BetaId_W. The bar parser should return 13 for "D13D16" and 16 for both "D16" and "16".